When a loan record is pasted into this form, its own first payment date is ignored. The schedule's accrue date is always rebuilt from the entry date: the 15th for the RB1 frequency, otherwise the 1st pushed forward by the term. The pasted record's rate changes and paydowns are also filed under the generic "Me" header instead of its loan ID, so they do not line up with that loan. Pasted records should keep their first payment date and their own ID. Separately, clicking the on-screen F1–F4, F8 and F9 labels should do the same as pressing those keys.

Right now, after psubSetVariables succeeds and psubSetSamRecord runs, the save path computes saccrue inline whenever bIamAfile is false. When RB1 is checked it uses the month and year of smDate with day 15 and writes that into samRecord(3). Otherwise it uses day 01 and, in a second block, replaces samRecord(3) with a date moved forward by dTermForCalcs through modAddTime and ChangeDateToMDY. Nothing in that logic knows whether the record came from a paste, so a pasted first payment date in samRecord(3) is overwritten whenever bIamAfile is false.

I plan to move this derivation into one helper, psubSetAccrueFromDates, and call it from the save path. The helper lets a pasted first payment date start the schedule and otherwise keeps today's RB1 and non-RB1 rules. I prefer that to adding another paste branch inside the already tangled inline code, where saccrue and samRecord(3) deliberately diverge for non-RB1 frequencies. The helper has to keep that divergence, and the existing bIamAfile skip, for unpasted records.

The rate-change and paydown header has the same gap. smFileDesc starts as "Me" plus cmChar, so when bTheyPastedOkay is set I switch it to sPastedID plus cmChar. The import check comes right after and rebuilds the header from the field 30 description, so import probably still wins if both flags are set. I need to look at how sPastedID gets filled, because an empty ID would produce a header with no name. The readers of these headers probably need checking too, so they look up the pasted ID and not "Me".

For the labels, a single MouseUp handler on LabelF1–F4, F8 and F9 reacts to left clicks only. It takes the text of the label's name after "Label" and parses it into the Keys enum, then passes it to FormVALREREL58_KeyDown. That relies on the naming pattern, so renaming a label would break the parse. Tests should cover four things. A pasted record keeps its first payment date in samRecord(3). An unpasted RB1 record still gets the 15th, and an unpasted non-RB1 record still gets the 1st advanced by the term. A pasted record's header uses its ID. Each label click triggers the same action as its key.